The web site test class's teardown does not restore culture settings correctly. It forces the current thread's culture to the saved default culture, or to the invariant culture when none was set. This leaks culture state into later tests. Teardown should put both the default thread culture and the current thread's culture back exactly as they were.

Right now the test class saves only `CultureInfo.DefaultThreadCurrentCulture` in `_cultura`. In `Dispose` it assigns `_cultura ?? CultureInfo.InvariantCulture` to both `DefaultThreadCurrentCulture` and `Thread.CurrentThread.CurrentCulture`. That is wrong in two ways. When no default was set, `_cultura` is null, and the default becomes invariant instead of going back to null. The thread's own culture, which probably started as the machine culture, gets overwritten with something it never had. The test body probably changes cultures, so later tests on the same thread then run with the wrong culture.

I'll capture the thread's current culture in a second readonly field, next to `_cultura`, when the class is constructed. Teardown then restores each value to its own saved state. Null is a legitimate value for `DefaultThreadCurrentCulture`, so I assign it back as is, with no fallback. A check that both cultures match their pre-test values after `Dispose` would pin this down.